The update check downloads the server's update list into the temp folder under a name left over from another product ("zenmetro_new.txt"). The program's own files and messages should use a name that matches this program. The local copy should be saved as gipro_new.txt, read back under that name, and named that way in any open or read error the user sees.

In this routine the program opens stempdir_ & "zenmetro_new.txt" on channel 1 for input. It reads records until a "BL" entry compares against the current version, then closes the file. If the open fails, the 111 handler reports "Ошибка открытия файла zenmetro_new.txt."; if a read fails, the 555 handler closes the file and reports "Ошибка чтения файла zenmetro_new.txt.". The local file name is written into each of these three places, and into the download call in the balka class, which saves the file into stempdir_. I rename only the local copy to gipro_new.txt in all four places. The remote address stays as it is, because the server still publishes zenmetro_new.txt.

The downloader and the reader have to agree on the name exactly. If they don't, the open fails and the user sees the 111 message every time. So after the rename I still need to search the project for any other reference to the old local name, such as cleanup or deletion code. A test should pin down that a download followed by m_spravk15_Click finds the file. It should also check that both error messages name gipro_new.txt.